The bordered text box is meant to draw its FixedSingle border in its ForeColor. Today that border never appears, because the control paints natively and the custom drawing never runs. The border should actually show up, so a red ForeColor yields a red edge on screen.

The text box control already overrides OnPaint to draw a border in ForeColor, and it forces BackColor to black when set to transparent and keeps BorderStyle.FixedSingle. But a native edit control paints itself through WM_PAINT and never routes through OnPaint, so the custom border code is dead. I could try setting UserPaint, but that would take over text rendering for an edit control and break caret and selection drawing. So instead I let the base WndProc handle the message normally. When the message is WM_PAINT (0x000F), I then call OnPaint myself with a Graphics from CreateGraphics over ClientRectangle. That way the border lands on top of what the native code drew.

The test should set ForeColor to red, host the box, refresh and pump messages. It then samples the screen pixel at the left edge, halfway down, through PointToScreen and CopyFromScreen, and expects it to be exactly red. That pins down that the border is really painted after the native paint.